The UI control scripts are hard to read because several local names say the wrong thing. In the "else" UI panel script, the canvas reference width and height are held in variables called appWplit and appHplit. In both page-slide coroutines, the variable for the page that is leaving is called nextPagePos. A few StartCoroutine calls also wrap their argument in extra parentheses. I want these names and calls to say what they mean, and to match the naming used in the sibling menu and main UI scripts. Runtime behaviour must not change at all.

Start reads the parent CanvasScaler's referenceResolution into two locals, appWplit for x and appHplit for y. It then sets _panelMoveDis to the screen aspect times the reference height. It also sets unFitRate to the screen aspect divided by the reference aspect. The names hide that these are reference-resolution values. The comment above unFitRate speaks of "the reference aspect", and the code beside it gives no hint of that. I want refWidth and refHeight, so the formula reads the same as the comment. The menu script does the same calculation with crtWidth and crtHeight, and those names get the same treatment, so the scripts line up.

The page coroutines are the more misleading case. In _PageMoveToLeft and _PageMoveToRight, the local called nextPagePos takes m_listPages[_curPageIndex].transform.localPosition. It has its x set to 0 and is then shifted each frame and written back to the current page. The page actually coming in is tracked by movePagePos and indexed by nextPageIndex. So a reader who sees nextPagePos next to nextPageIndex will assume they refer to the same page, and they don't. Renaming it to curPagePos fixes that. Both coroutines use the same pattern, so both get the same rename, including the writes inside the while loops.

The three back-to-menu handlers call StartCoroutine((_TransportToLeft(...))) with a redundant pair of parentheses. Dropping them changes nothing semantically and just removes noise.

I could go further. The aspect-ratio math is duplicated across the UI scripts and could move into a shared helper. The two page coroutines are also mirror images and could be merged. I'm deliberately not doing either now. Both are structural changes with their own risk, and I want this pass to be provably behaviour-neutral, so it stays with renames and cosmetic cleanup. One related issue is that Start reads referenceResolution from GetComponentInParent<CanvasScaler>() before the null check that guards _panelMoveDis. That ordering deserves its own look. I'm not touching it here, so this pass stays purely cosmetic.

Every rename here is of a method-local variable. Serialized or public fields such as m_listPages, m_panelAbout and the button references keep their names. Inspector assignments in scenes and prefabs are therefore unaffected, and no call sites outside the method need editing. The only places to update are the uses inside each method. In the coroutines that means the initial assignment, the x reset, the loop decrement or increment, and both localPosition writes. Missing one would either fail to compile or silently keep the old local, so each method needs a careful read. The parallel edits in the menu and main UI scripts are the same kind of local rename, plus a public handler name and a private field name, and need only a compile check plus a search for any string-based references.

For verification, I want the project to compile cleanly. For a fixed screen size and reference resolution, _panelMoveDis and unFitRate should come out exactly as before. Paging left and right should still slide the current page and the incoming page in step and wrap at the ends. An edit-mode test could pin the two computed values for a known resolution. The page animation can be checked by stepping the coroutine and asserting that both page x positions change by the same delta each frame.